When a resource text has no translation in the requested culture, the lookup returns nothing. The screens then show blank or raw names, for example in English. The wanted behaviour is to fall back to the platform's default language, which is the first language registered. A missing translation should still show readable text.

Today ObterPorNameECulture queries GlobalizationResources for a row matching both the name and the culture, and returns null when there isn't one. Any culture with only partial translations therefore shows gaps. The report SQL elsewhere is being changed to fall back to the first Idioma. That is the lowest Id in the SQL, and here the first one that RepositorioIdioma's ObterTodos returns. This method should match them, so the same text appears on screen and in reports. I'll try the requested culture first. Only on a miss will I resolve the default sigla and query again, so a translated resource still costs one query.

Edge cases: if there are no languages, the sigla is null and the second query finds nothing, so it still returns null. If the requested culture is itself the default, the second query simply repeats the miss. I should check whether ObterTodos really orders by Id. If it doesn't, "first" could differ from the SQL's MIN(Id). A test should pin a resource that exists only in pt-BR being returned when en-US is requested, and an existing en-US row still winning.